Double-clicking a cell in AutoBox decides the command to raise with its own copy of the logic. The row boxes decide the same command separately. The two copies can drift apart, so the same cell may behave differently depending on which box holds it. AutoBox should raise exactly the command and payload a row box would raise for that cell, while still respecting AutoBox's own 版本 setting.

Today DWB_PreviewMouseDoubleClick does everything inline. It casts the sender to DWB and replaces 事件 with sb.获取事件() when it is 无 or 整体输入. It then branches on the event. 手写选择 computes the 编号 through 替换.手写入址. 单元输入 calls sb.单元输入() and raises nothing. 解析设置 either sends the cell or, depending on 版本, raises the 非机构版 prompt instead. Every other event reports 文号 rather than 编号. Finally it serializes sb.M into 信息 and raises 返回指令. The row boxes do the same job, so this is a second copy to keep in sync.

I'll route the handler through Li_Pbox.单元指令, the routine the row boxes use. I need to confirm its signature accepts the raw sender, a 版本, and a callback. AutoBox must pass its own 版本 rather than whatever the row box holds. A VB class can't raise another class's event, so the shared routine can't fire AutoBox's 返回指令 directly. Passing a lambda that does RaiseEvent 返回指令(z, n) is the simplest bridge. I'd rather do that than make 单元指令 return a nullable pair, because the 单元输入 path raises nothing and the callback expresses that naturally.

I should check that the shared routine keeps every branch the old code had. That covers the rule to overwrite 事件 only for 无/整体输入, the 手写入址 call with its 0 argument, the early exit for 单元输入, the 解析设置 prompt text, and 文号 for the remaining events. A test should double-click cells of each event type in AutoBox and compare the raised event and 事件内容 with a row box's output. It should also confirm that 单元输入 raises nothing and that 解析设置 follows AutoBox's 版本.